In the path-follow prediction code, the variable holding how far ahead, in seconds, the position is predicted along the turning curve is called `dweel`. The name is unclear and hides what the value means. Give it a descriptive name so the prediction logic is easier to read and maintain.

The prediction block takes `pathFollowSettings.PredictAhead`, multiplies it by `manipulatedLogRate`, and casts the result to an int sample count, `moveforward`. It then divides that count by `manipulatedLogRate` again, which gives a time span. That value goes into `Geometry.GetNextPointInCurve` as its final argument, alongside the speed, turn, heading and the centre point and radius from `GetCentrePointOfCurve`. The local `dweel` holds this time span, but the name says nothing about it, and a reader has to work backwards to see that it is seconds ahead. I will rename it to `secondsAhead`, which matches how it is computed and what the curve function needs.

This is only a rename. The expression and the call arguments stay the same, and so does the result assigned to `predictPos`. The variable is local to this block, so nothing else needs to change. I am not changing the arithmetic here. Existing behaviour should still pass any prediction tests as before, and no new test is needed for a rename alone.